On the category form, saving a second category without pressing Add first reuses the code box value from the previous save, so the insert collides with the previous code. Also, removing a category deletes every row with that name, including a built-in system category of the same name. Each save should get a fresh code, and Remove should leave system categories alone.

Right now the save handler inserts whatever is in txtCode. That value is only filled when Add runs getMaxCODE(), and after a save only txtCatName is cleared. So a second save in a row inserts the same CODE again. The fix is to compute txtCode from getMaxCODE() inside the save itself, so each save takes the next free code whether or not Add was pressed. I'm keeping Add's behaviour as is, because the code box still shows a value before the save. The stale comment about not clearing the code box goes.

Remove deletes by CATANAME alone. A user category named like a system one, such as MEMBER, would therefore wipe the system row too. The grid lists only rows where M_Type is null, so I restrict the delete to M_Type IS NULL. Deleting by code would be cleaner, but the grid is keyed on the "Category" column here, and the name filter plus M_Type keeps the change small. Two user rows with the same name still both go. A test should save FRIENDS, then MEMBER without Add, expect codes 10 and 11 and two grid rows, then remove MEMBER and check that the system MEMBER (code 3, SYSTEMCATA Y) remains.